There is no coverage today for a referee who is standing deep in a goal area while the ball is deep in that same half. In that spot the referee should step out to 31 units from the centre line at that end, beside the ball, and stay out of the goal area. A regression test should pin this down so play near goal stays clear and believable.

The match tests already drive a real MatchScene, wait until the match reaches Normal state with a possessing baller, and then place players. I want one more scenario. Team A's defended end is found by negating attackForward.z. At that end I put the referee at z 45, offset 10 to the side. The possessor goes to 39.5 and the ball to 40, which puts the ball deep in that half. I pause the AI while I place everyone, so nothing moves mid-setup, and then unpause it. The sign from `end` lets the test work whichever way team A attacks.

Two things need checking. First, the controller's lastTickAI has to become the PRIVORARefereeInGoalAreaAI type name within 120 ticks. If it doesn't, lastlastTickAI makes a useful failure message. Second, the referee's moveTarget.z has to equal exactly 31 times `end`. I compare it for exact equality, which assumes the AI assigns that constant directly rather than computing it. I still need to confirm that the ball position I chose doesn't trigger another referee behaviour first.